The piano synth's voice code is hard to read. In the sample loop a voice is called `v`, and its per-partial amplitude array is also called `v`, so the code reads `v.v[h]`. The per-partial decay multipliers sit in a one-letter array `k`. The full-circle constant is a bare `T`. The voice arrays also hard-code a length of 8 instead of following the partial count. I want clear names and array sizes tied to the partial count. The audio output must not change at all.

Each voice keeps six parallel per-partial arrays: the phasor components `a` and `b`, their per-sample rotation `ra` and `rb`, the current amplitude `v`, and the per-sample decay factor `k`. When a note starts, the code fills `v[h]` with the partial's starting gain. That value is zero above 0.44 of the rate; otherwise it is `gain[p,h]` scaled by velocity for the upper partials. It sets `k[h]` to `Math.Exp(-1/(Rate*decaySeconds))`. In `Sample`, each partial's phasor is rotated, `c*v.v[h]` is added to the signal, and the amplitude is multiplied by `v.k[h]`. `T` is `Math.PI*2`. It is used for the phasor angle and for the 2.2 Hz tremolo of preset 3.

Nothing here is broken. The problem is that the names hide what the code does. Inside `Sample` the local voice is `v`, so `v.v[h]*=v.k[h]` says nothing about decaying an amplitude. A reader has to go back to the note-on code to learn that `v` holds gain and `k` holds a multiplier. `T` is easy to take for a period or a type parameter. I am renaming `v` to `amp`, `k` to `decay`, and `T` to `TwoPi`. The other option is to rename the local voice variable in `Sample` instead. That fixes only one place, leaves `k` and `T` opaque, and still leaves `victim.v[h]` unclear in the note-on code. Renaming the fields fixes every use at once.

The array lengths are a related fix. All six arrays are declared as `new double[8]`, so the partial count lives in one more literal place. I want them sized by `H`, the partial count. Before I rely on it I need to confirm that `H` exists as a constant in this class and equals 8. The `ratios` and `gain` tables each have eight columns per preset. If `H` were larger, the loops would index past the end of those tables. If it does not exist yet, I have to define it as 8.

Everything else stays as it is. The formulas, the constants (.44, the decay bases, the 74-semitone scaling, the tremolo depth), and the order of operations are untouched, and so is the floating-point evaluation order. The rename is mechanical, but I still need to search the whole file for any other reads of `.v[`, `.k[`, or `T`. For example, voice stealing or release code might inspect amplitudes. Any use I miss fails to compile, which is a useful guard. I also need to avoid mixing up the voice field `v` with the many local `v` variables during the search.

Because this change must not alter the audio, the test should render a fixed sequence with each preset: notes at several pitches and velocities, including one high enough that some partials start silent, with enough samples to pass the 44 ms noise burst and show the preset 3 tremolo. It should then compare the output sample for sample against output captured before the change. The noise uses a seeded `rng`, so the result is deterministic and I can require exact equality.